The third shop settings page only keeps the four picture sizes when an admin saves it. Every other setting on that page is ignored on save and silently reverts: index keywords, date and time formats, currency, the various list counts, sort orders, location defaults, link and language options, the shop-open switch, its message, and the home-page counts. Saving the page should persist everything it shows. If any of the numeric fields is not a number, nothing on the page should be saved, as already happens today with the picture sizes.

Right now `ImageButton1_Click` checks four values with `IsNumber`: `shopwidth`, `shopheight`, `shopwidth1` and `shopheight1`. If all four pass, it runs an update on `DB_Shopconfig` for `shopid=1` that sets only those four columns. Each value is concatenated into the SQL text after going through `re.replace`. Every other control on the form is read by nothing in the handler, so its value is dropped. The handler then redirects back to `shop_config03.aspx`, whether or not the update ran.

I'll extend the same update so it covers the rest of the form. The four picture sizes stay concatenated as they are, since they are already checked as numbers. The new columns use `?` placeholders, and their values go to `access.DoSql` after the SQL string, the same way the sibling `shop_config02` handler now saves its extra fields. I don't want to copy the concatenation style for these. Text fields like `shopopeninfo` or `shopindexkey` can contain quotes. The `shopisopen` checkbox is a bool, and it is easier to pass it straight through than to format it into SQL text. The order of the values has to match the placeholders exactly. That is the easiest thing to get wrong in a statement this long, so I'll check each column against its control. Dropdowns give `SelectedValue`, the checkbox gives `Checked`, the multiline message gives `Text`, and the inputs give `Value`.

The numeric guard has to grow along with the update. I'll add every count-like field to `IsNumber`: the paging and list counts, `shoptitleleg`, `shopnum2`, and the five `homeshowpnum` fields plus `homeshownnum`. One bad number still blocks the entire save, text fields included. That matches the existing all-or-nothing behaviour and keeps the page from half-saving. Free-text and dropdown fields are not validated, because they have no numeric shape to check.

The test should submit a picture size, a text field (`shopindexkey`), a newly covered count (`shoppainum`) and the `shopisopen` checkbox, then reload the form and confirm that each one round-trips. A second submit should include a non-numeric `shopheight` along with a changed `shopindexkey`. After that, both the picture sizes and the keyword should still hold their earlier values, which proves the guard covers the whole statement and not just the four original columns.